On Android, the custom Forms controls and cells need their renderers and dependency services registered so Xamarin.Forms actually uses them. Without that, the framework falls back to default rendering and the custom look is lost. The bet text comment cell should also pick up the comment font, including custom families, through the shared font helper.

The bet text comment cell renderer builds its text view with padding, colour and gravity. It applies the comment font through SetTextViewCustomFont. Nothing in this file tells Xamarin.Forms that DroidBetTextCommentCellRenderer renders FormsBetTextCommentCell, so the renderer is probably never picked up. I'm adding an assembly-level ExportRenderer attribute just above the namespace. I'm doing the same across the other Android renderers, and adding Dependency attributes on the services such as DroidScreenSizeDp, DroidHudService and DroidTextInputAlert. Attribute registration is the standard Forms mechanism and keeps each mapping next to the class it registers, instead of wiring them up by hand somewhere.

For the font, I'm switching to the shared RendererHelper.SetTextViewFont. It sets the size in sp and uses the family's custom typeface from FontHelper when one exists, otherwise font.ToTypeface(). A check should confirm the comment cell appears with CommentTextFont applied. It should cover both a custom family and a system fallback.